Two field comments in the graph model carry jargon that no longer means anything to a reader. GNode.Glyph says "segoe9 glyph", and PortLabels opens with a "PLAT rules:" prefix. The edge-loading loop in GraphModel also builds each edge into a throwaway local before adding it. Please tidy these so the comments describe the fields plainly and the loader reads cleanly. Behaviour should not change.

This is a cleanup with no change in behaviour. The Glyph comment calls its content a "segoe9 glyph", which is an unclear label. What the field holds is a Segoe Fluent icon glyph drawn in the header band, so I'll say exactly that. The PortLabels comment starts with "PLAT rules:", a prefix whose meaning is unclear and adds nothing. The useful part is "full target_display render, no 30-char cap", so I keep that and drop the prefix. Both edits touch comments only and cannot affect compilation or runtime.

In the loader, the loop over S.A(d, "edges") builds a GEdge into a local named edge and then calls m.Edges.Add(edge). The local is never read again. Passing the object initializer straight to m.Edges.Add is equivalent and reads better. The initializer itself stays exactly as it is: From, To, Cat and Tip are copied, Stroke comes from Core.Theme.Brush with the "#90A4AE" default, Count defaults to 1, and Directed is set. Insertion order is unchanged, and m.Link() still runs after the loop, so edge linking sees the same list. Existing tests over model loading should pass unchanged. If anything needs pinning, it is that a loaded model keeps the same edge count, order, default colour and default count.